The KeyPress filters for numeric text boxes in this form compare the typed character against bare numbers: 48 and 57 for the digit range and 8 for backspace. That is hard to read. Other grid key handlers across the project use bare codes for Enter, Up and Down in the same way. We want these checks to say what key they mean, with no change in which keys are allowed.

Two KeyPress handlers reject any character outside '0'–'9'. One of them also lets '.' through. Both also let character code 8 through, which is backspace, but nothing in the code says so. The rest of the code uses bare numbers the same way: the grid KeyDown handlers test keyCode against 38, 40 and 13. I want the intent to be visible, so I'm replacing the backspace literal with (char)Keys.Back. The related handlers elsewhere get (int)Keys.Up, (int)Keys.Down and (int)Keys.Enter.

The WinForms Keys enum values match those codes, so each comparison keeps the same meaning. The cast is needed because KeyChar is a char and keyCode is an int. I'm leaving the 48/57 digit bounds alone for now. Writing them as '0' and '9' would be clearer, but I'd rather keep this pass to key names. A test should confirm that digits and backspace are still accepted, '.' only in the first handler, and letters are still blocked.